In the Interaccion edit window, and likewise in the Compuesto, Producto and Laboratorio maestro windows, pressing Enter in a field or combo box does not always behave like clicking the Aceptar button. Whatever the button's click handler does alongside accepting is skipped when the keyboard is used. Enter should produce exactly the same result as clicking Aceptar, so keyboard users get consistent saving and navigation.

Right now every Return handler here calls __presente.Aceptar() directly. That covers the main key handler and the KeyDown handlers for cmbGravedad, cmbFrecuencia, cmbInteraccion_Nombre, cmbTemporalidad and cmbSugerencia. ButtonAceptar_Click is the path the mouse takes. It probably does more than forward to the presenter, such as state or UI handling around the accept. I still need to check its body to confirm that. Either way, the keyboard path and the mouse path can drift apart, and that is the inconsistency to remove. I'll route every Return press through ButtonAceptar_Click(null, null) so both entry points share one place. I could copy the extra steps into each key handler, but that would duplicate logic in six handlers in this window and in three other windows.

Passing null for sender and args is only safe if ButtonAceptar_Click never reads them. I need to verify that in each window. The same replacement goes into the Compuesto, Producto and Laboratorio windows. A test should check that Enter in each combo box, and in the main key handler, has the same observable effect as clicking Aceptar in each screen state.